After the camp is placed and a second building (a collector or healer) is chosen in the build menu, cells far beyond the camp's road reach can still accept it. Placement should be refused outside the reach of the existing road posts, whichever building is being planned.

Today the reach map is recomputed only when the post signature changes. Inside that block I compute both roadReachable and reachWithoutPlanned, which excludes CurrentBuilding if it is among the posts. The trouble is that CurrentBuilding can change while the posts stay the same. The camp is planned, then placed, then a collector is chosen. The signature matches, so reachWithoutPlanned keeps the value it had while the camp was the planned building. That value was computed without the camp, so the reach is wrong and cells anywhere on the elder's ground pass.

The fix is to move the reachWithoutPlanned computation outside the signature check so it follows the current planning building every call. I could add CurrentBuilding to the signature instead, but that would also recompute roadReachable for no reason. The extra ComputeReach only runs when the planned building is itself a post. Otherwise reachWithoutPlanned just reuses roadReachable.

The test should choose the collector after the camp, hover the nearest cells beyond about four steps from the camp, and check that CanBuildOnCurrentTerrain never returns true there.